Some local names in the SAF-T TIP implementations are misleading or meaningless. In the journal-data method, the parameter called JournalType actually holds a journal id and is compared against the [Journal Id] column. In FixData, the loop variable over payment lines is just x. Elsewhere in the project there are similar names such as dt for a DataRow, worker, myRes, row2, book1 and book2. These names make the code harder to read and review. They should describe what they hold, with no change in behaviour.

GetJournalData takes a string named JournalType, but its only use is in the rawData.Select filter. There it is matched against [Journal Id], with apostrophes doubled. So the value is an id, not a type. The PascalCase name also breaks the usual lowercase convention for parameters. I'll rename it journalId and update the one use inside the filter string. I'll leave the quote doubling and the rest of the filter exactly as they are. Callers pass the value by position, probably, so they need no change. Any caller that uses a named argument would need a look.

In FixData the loop over models uses x. I'll call it line, since each item is a FlatPaymentLineTIP. Nothing else in that loop changes. AccountID is still re-encoded through Helper.EncodeAccountID, even though the comment says it was already encoded in LoadData. Only "C" and "D" indicators with a non-null PaymentLineAmount still add to TotalCredit or TotalDebit. I won't touch the double encoding, because this is a naming-only pass.

The same kind of cleanup applies in related files in the same pass: detailRow, model and inputValue, customerRow and vendorRow, taxTypeBook and taxCodeBook, and valuesRow. Each of these is local, so renaming it cannot leak out. Any rename has to avoid clashing with a name already in scope. For example, valuesRow must not collide with an outer row variable. Because behaviour must stay the same, existing tests should pass unchanged. A useful test would pin down the journal filter with an id containing an apostrophe, and check the credit and debit totals that FixData produces.